The contact block in the portal writes the stored Name, Address, WebSite and Email straight into the page. A value containing characters like <, & or quotes breaks the surrounding markup or gets read as HTML, and a WebSite value can turn the link into something other than a web link. Stored contact data should always show up as literal text. The website link should only ever point to an http or https address; any other scheme should give an empty link target, while the text is still shown.

Today the render code concatenates model.Name and model.Address into paragraph text, and puts model.WebSite and model.Email both into href attributes and into the link text, all as stored. A comment even says so. Whatever an editor types, quotes and angle brackets included, reaches the browser as markup. The fix is to encode at the point of output. I use HttpUtility.HtmlEncode for text content and HttpUtility.HtmlAttributeEncode for the two href values. Cleaning the data on save would not help rows that are already stored, and other pages may need the raw values.

Encoding alone does not control which scheme the website href uses, so I add a small private helper, SafeWebSite, that returns an empty string when the value has a scheme other than http or https. Before looking for a scheme it removes every character at or below space, so leading spaces, tabs or control characters cannot hide one. A colon only counts as a scheme separator when it comes before the first '/', '?' or '#'. That way relative paths, or a colon inside a query, are left alone, and a value with no colon passes through unchanged. The scheme compare ignores case. Null becomes empty. When the value is allowed, the helper returns the original string, not the stripped copy, and the caller then attribute-encodes it. The mailto href keeps its fixed prefix, so only encoding is needed there.

Tests should check that markup in Name, Address, WebSite and Email comes out encoded. They should check that uppercase HTTP and https links keep their href, and that other schemes, including ones with leading whitespace or control characters or odd casing, give an empty href while the link text still shows. Relative and null values should also be covered.